The callback handlers in the Service MonoBehaviour are cluttered with throwaway code. Nearly every native callback parses its string argument into a local variable only to copy it into GlobalValue on the next line. OpenMoreGame wraps its body in a pointless extra block, and OpenInfo declares its Canvas and Information variables separately before assigning them. This makes a file that is mostly one-line bridges harder to scan and review. I want these methods tidied so each reads as directly as possible, with no change to what any of them does at runtime.

Several methods follow the same pattern: GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel and GetUIType. Each parses the incoming string with int.Parse into a local such as appears, getPercent, get_ShowAdsLevel or get_uiType. The next statement assigns that local to the matching GlobalValue field (VideoAppear, CommentAppear, GetNoTest_BL, GetShowAdsLevel, UITypeAppear). The local serves no purpose, so I assign int.Parse(str) directly. Evaluation order and exception behaviour stay the same: a malformed string still throws from int.Parse before anything is assigned. I leave the method names alone, because these look like callback targets, probably invoked by name from the Android side. Renaming them could silently break that link, so tidying stops at the bodies.

OpenMoreGame has a bare block around its three AndroidJavaClass and AndroidJavaObject statements. The block only scopes jc and jo, and nothing else in the method uses those names, so removing the braces is a pure formatting change. In OpenInfo, the separate declarations of newInfo and canvas, followed by two assignments, collapse into one expression: find Canvas, then its Information child, then its gameObject. This does not change null handling. If Canvas or Information is missing, the call chain throws a NullReferenceException exactly as before, because the old code also dereferenced both results before reaching the newInfo != null check. I keep that check and the SetActive(true) call as they are, since reworking the lookup's failure behaviour is out of scope.

Nothing outside these method bodies needs to change. The public signatures are identical, and no other file refers to the removed locals. There is little here for an automated test to catch. The useful checks are that the file still compiles for the Android target, and that passing a numeric string to each callback still sets the corresponding GlobalValue field to the parsed value.